With several temperature gauges on screen, each one's exports use whatever temperature any gauge last reported and whatever unit was last chosen on any tile. Each gauge should export only its own last reading and its own unit. Otherwise, multi-slave exports are wrong.

Right now ucSlave keeps currentTemperature and currentTemperatureUnit as static fields. Every instance shares them, and the static TemperaturePropertyChanged callback writes the incoming value into the shared field. So the most recent update from any gauge overwrites every other gauge's value. The same goes for the unit chosen on any tile. Exports read those fields, so a gauge can export another gauge's temperature and unit. The fix is to make both fields instance fields and have the callback write through me, the instance it already casts from sender. The callback itself has to stay static because it is the PropertyChangedCallback registered in the dependency property metadata.

Whatever code sets currentTemperatureUnit when the unit is picked probably still compiles, but I need to check that it runs in an instance context. A test should use two gauges with different temperatures and units and confirm each exports its own. NaN must still show "--.-" per gauge.